The tests that open a module from the main window's menu are spread out and overlap. The menu-level tests should cover only the menu mechanism: a right opens its program, or a right with no program opens nothing. Each module's own test class should check that it opens.

Right now the MainForm menu tests include TheSystemSettingsOpenFromTheirMenuItem. It sets the shipped rights as the operator's rights and borrows SystemSetTests.SetBarcodeRule to prepare the barcode rule. It then clicks a menu item built from the FrmSystemSet row and checks that a single MdiChild of type FrmSystemSet appears, titled with the row's 系统功能. Afterwards it restores the rights and global_Set.str_商品条码生成规则. That makes the menu class depend on how system settings get set up, and it tests one specific module rather than the click path. FunctionsTests is losing its own per-module "create and show" case in the same way. The new Stock tests open their forms directly through Functions.CreateInstance and ICommand.Execute on a plain MDI container.

So I drop the system-settings case here and keep ARightWithoutAProgramOpensNothing and the generic click coverage. I still need to check that opening FrmSystemSet stays covered by the system settings tests. The unused usings in FunctionsTests go with its removed test. What must stay pinned down is that a menu click resolves the right row and opens exactly one MDI child, and that a row with no program opens none.